The message page has three problems with load errors and keyboard shortcuts. When the initial data load fails, the user is told nothing and just sees an empty or stale page. When the page is loaded again, for example on a tab switch, F12 and F8 can run delete or save several times per key press. PageUp and PageDown can still reach the grid and scroll it, even though the page is meant to capture them. Load failures should be reported to the user. Each shortcut should act exactly once, and keys the page captures should never leak through to other controls.

OnLoaded does three things. It exits early when there is no MssgViewModel or when the view model is an embedded editor. Otherwise it awaits LoadInitialAsync inside a try/catch that throws the exception away, defers focusing to Loaded priority, and then attaches a lambda to PreviewKeyDown. Loaded can fire more than once for the same control, for instance when it leaves and re-enters the visual tree. Every time it does, another lambda is attached. After a few reloads, one F12 or F8 press calls DeleteCommand or SaveCommand several times. Separately, the empty catch leaves the user with no sign that the load failed.

The second problem is ordering inside the handler. The lambda is async, and in the F12, F8, PageUp and PageDown branches e.Handled is set only after awaiting the command. An async handler returns to the WPF event system at its first real await. So when a command actually runs asynchronously, the routed event finishes with Handled still false, and the key keeps travelling to the focused element. That explains why PageUp/PageDown can scroll the grid, which the existing comment says must never happen. I will set e.Handled before the CanExecute check and the await in those four branches. F5, F9 and F4 call synchronous code (CloseBtn_Click, ShowDialog, NewCommand.Execute), so they already set Handled in time, and I will leave them as they are.

To stop duplicate handlers, I considered unhooking the handler on Unloaded. But the handler is an anonymous lambda, and it already re-reads DataContext on every key press, so attaching it once per page instance is enough. An instance field, _keysBound, checked right before the subscription is the smallest fix. The load and focus logic above it still runs on every Loaded, so reloading data is unchanged. The early returns for a missing view model or an embedded editor come before the guard, so those cases still never bind keys. This also means the flag is never set in those cases, and keys would be bound on a later Loaded if the DataContext has changed by then.

For load errors, I will show a MessageBox with ex.Message, titled "로드 실패", and let the method continue as before, so focusing and key binding still run with whatever items exist. The comment needs to say that failures are now reported rather than swallowed.

Tests should cover four things. Raising Loaded twice must lead to exactly one DeleteCommand execution per F12. After a PageDown whose command completes asynchronously, the event args must report Handled. PageUp must still be handled when the command cannot execute. A throwing LoadInitialAsync must produce the error dialog and still leave the page with its shortcuts bound.